Three .NET-to-Java conversions produce wrong or non-compiling Java. The type-assignability check comes out with receiver and argument swapped, so the result means the opposite. The path check that becomes a java.nio.file.Paths.get(...) call tests whether the path has a parent, which is not the same as having a root, and paths like "C:\" or "/" get the wrong answer. The file-copy conversion emits bare Paths and StandardCopyOption, which fail to compile unless the user happens to have the right imports. The output should be correct and compile on its own.

In the assignability conversion, the code takes the receiver expression before the call with ExpressionFinder.GetPrecedingExpression as classType and the parenthesised text as arguments. It then rebuilds the call as arguments + ".isAssignableFrom(" + classType + ")". Java's Class.isAssignableFrom has the same direction as .NET's Type.IsAssignableFrom: receiver is the supertype, argument is the candidate subtype. Swapping them turns "is B assignable to A" into "is A assignable to B", which is silently wrong for every pair where only one direction holds. The fix is to keep the order: classType + ".isAssignableFrom(" + arguments + ")". The replace range from classTypeIndex to parenEnd stays the same, so only the string changes.

The path conversion, probably the rooted-path check, maps to Paths.get(arguments).getParent() != null in the negated branch and == null otherwise. Both are wrong. A rooted path is one whose getRoot() is non-null. getParent() is null for a bare root like "/" (rooted) and for a relative single name like "foo" (not rooted), so it cannot tell the two apart. The polarity is also inverted: the plain branch emits == null where it should mean "is rooted". I want the plain branch to emit getRoot() != null and the branch that swallows a preceding '!' to emit getRoot() == null. I leave the '!' handling alone. The comment there explains that the call is replaced first so index stays valid, and then the '!' to the left is removed, along with one following space if there is one. I should not touch that ordering.

For the copy conversion, both the two-argument or overwrite=false case and the overwrite=true case emit "java.nio.file.Files.copy(Paths.get(...), Paths.get(...), StandardCopyOption.COPY_ATTRIBUTES...)". Files is already fully qualified, but Paths and StandardCopyOption are not. Nothing in this conversion adds imports, so the output only compiles if the surrounding file already imports them. The other conversions here write java.nio.file.Paths.get in full, so fully qualifying Paths and both StandardCopyOption constants is the consistent fix. It is better than trying to inject import statements from inside a text-rewriting routine. The branching on argsArray length and the literal "true"/"false" stays as is. A non-literal third argument still falls through untranslated, and this change leaves that alone.

No other code needs changing for these. Everything is string output inside existing ReplaceRange calls, and the index arithmetic is untouched.

Tests should cover each case:
- typeof(A).IsAssignableFrom(typeof(B)) keeps A as the receiver and B as the argument.
- The path check on an unnegated call yields getRoot() != null.
- A negated call, written both as "!X" and "! X", yields getRoot() == null with the '!' and the single space gone and nothing else in the expression disturbed.
- File copy with two arguments, with false, and with true yields fully qualified java.nio.file.Paths and java.nio.file.StandardCopyOption, with REPLACE_EXISTING only in the true case.